The MainWindow code is being split across more partial files, and the short name `Panel` no longer resolves reliably to the WPF panel type everywhere it is used. Some files lean on a per-file alias, others on an imported namespace. The result is ambiguity or build breaks that depend on each file's imports. Every use should name the WPF panel type unambiguously, with no change to how the window behaves.

Right now this file declares a file-level alias mapping `Panel` to System.Windows.Controls.Panel. `Place<T>`, `BuildCreatePage`, `BuildOpenPage` and `BuildJoinPage` take their parent or host through that alias. Other MainWindow partial files do it differently: one has the same alias, and others just rely on `using System.Windows.Controls`. As the class is spread over more files, that short name probably collides with another `Panel` that some files can see. An alias only covers its own file, so it hides the problem in one place and not in another. Adding more aliases file by file would keep that fragility. So I am dropping the alias here and writing System.Windows.Controls.Panel in full at each use.

The same has to happen at every other `Panel` reference across the partials. That includes casts, `is` patterns, `as` checks and helper parameters such as `InfoRow`, and the alias goes from the setup popup file too. Behaviour should not change at all. The type is the same, and only its spelling changes. The check that matters is a clean build with no ambiguous-reference errors. The start pages and popups should also still build and lay out as before.